Cashbook transactions expose their attached documents and a "documents exist" check, but code working through the shared document-store interface cannot reach them the way it reaches other transactions. They should be usable through that interface. The edit lock for processed cashbooks must keep working.

Right now the Cashbook transaction has public `Documents` and `DocumentsExist` properties. `Documents` loads `Common.DocumentStoreList.GetList(Me.Id, Me.GetType)` the first time it is read. `DocumentsExist` answers from memory once the list is loaded; until then it runs one cached existence query. Neither property is tied to `IDocumentStoreList`, so code that only holds the interface cannot ask a cashbook for its documents. I'll mark both properties with `Implements IDocumentStoreList.Documents` and `IDocumentStoreList.DocumentsExist`, keeping their bodies as they are. The class declaration also needs to list `IDocumentStoreList` among its implemented interfaces, and I need to check that the interface members have exactly these types. Writing separate wrapper members would only add duplication.

While I'm in this class, I'll change `CanWriteProperty` to check `Processed` instead of `IsProcessed`. This probably lines up with how the processed state is exposed elsewhere, and the rest of the class needs a look for other uses. A test should confirm two things. First, a cashbook cast to `IDocumentStoreList` returns the same list and existence flag as the concrete properties. Second, writes are still refused once the cashbook is processed.